A beast that occupies the very first enemy slot (index 0) cannot be skinned. Pressing the action key on it shows the skinning prompt, but no skinning happens: no leather is gained and the skinning trade does not progress. Every killable beast should be skinnable wherever it sits in the enemy table.

The static `recolte` holds the current harvest in one int. The value -1 means nothing is being harvested, non-negative values index a gisement, and enemies are encoded as `-1 - i` and decoded with `ennemis[-1 - recolte]`. For enemy index 0 that encoding gives -1, which is the "no harvest" value. So pressing the key on the slot-0 beast sets `recolte` to the idle state, and the harvest never runs. A separate flag or second field would also fix it, but the smallest consistent change is to shift the enemy range down by one. Enemies become `-2 - i`, so every enemy value is at most -2, and decoding uses `ennemis[-2 - recolte]`. The -1 sentinel and the gisement range stay as they are. The comment on `recolte` needs updating to match. I should also check that no other place tests `recolte < 0` or `recolte == -1` in a way that now clashes.

The test should force the beast into slot 0. Under an env flag, the scenario deactivates `ennemis[0]` just before `ennemi_creer`. The test then checks that leather is collected and that skinning reaches level 2.